The Telmedex domestic-violence handler still reaches its shared yes/no answer set through a `Constants.` prefix. Other question handlers refer to shared answer sets like `YesNo` by bare name, and the shared values are being reorganised across the project. This handler should follow the same convention so it keeps building and reads like its neighbours. The three screening questions must keep exactly the same answer options, and their wording in both languages must not change.

The constructor registers three screening questions, OBRIADOMESTICVIOLENCE1 to 3. Each is built with `Constants.YesNoReversedForNewUI` as its answer type. Each is followed by a free-text comment question that uses `QuestionType.TEXT`. The PAD handler already passes `YesNo` without a qualifier. The options handler is moving `HINT_SELECT_ALL_EN` to a bare reference in the same pass. So the prefix here is now the odd one out. The test code imports `ZalriNor.Constants` as a namespace, which suggests the old class-style access is going away. I still need to check exactly how the bare name resolves in this handler's scope.

I could keep the prefix and add an alias to hold it up, but that adds indirection just to preserve an inconsistency. Dropping the qualifier and using `YesNoReversedForNewUI` directly matches the rest of the handlers. `QuestionType.TEXT` is an enum member, so it stays qualified. The English and Spanish text chained onto each question stays exactly as it is.

The main risk is name resolution. If another member called `YesNoReversedForNewUI` is in scope, for example on a base handler, the bare name could silently bind to a different answer set. I'll confirm that the symbol the compiler picks is the same reversed yes/no set as before. Any other handler still using the `Constants.` form will need the same edit. Call sites that pass the constructor argument by name also need updating now that the parameter is `id`, as the PAD handler shows. A test should build this handler and check that each of the three questions still carries the reversed yes/no options. It should also check that the comment questions remain text questions.